Two objects whose display output layouts are equal can still produce different hash codes when the layouts were added to the mapping in a different order. That breaks the rule that equal objects hash equally, so these objects misbehave as dictionary keys and in sets. Equal mappings should always hash the same.

Right now GetHashCode walks DisplayOutputLayoutById.Values and, for each layout, rotates hashCode left by two bits and adds that layout's hash. A rotate-and-add mix depends on order, and a dictionary's enumeration order follows insertion history, not the keys. So two mappings that Equals treats as equal can enumerate their values in different orders and end up with different hashes. I could sort the entries before mixing, but that means allocating, and the keys are deliberately kept out of the hash. The simpler route is to add up the per-layout hashes, which is commutative, inside unchecked, and then mix that total into hashCode once with the same rotate-and-add as before. Null layouts still count as zero, and an empty mapping now adds zero after a single rotate.

The existing comment about keys being ignored still applies, and I'm extending it to explain why the layouts are summed. A sum collides more often, for example when two mappings hold values whose hashes add to the same total, but that is allowed. A test should build two equal mappings with their entries inserted in opposite orders, probably enough entries that enumeration order actually differs, and assert that Equals is true and that the two hash codes match.